The start-up smoke test visits several pages off Page_City, but the auto page is never checked, so it could break without any test noticing. The test should open it, confirm its starting values, and come back to the city.

Today the start-up test in StartTests clicks through pages from Page_City: it opens the building page and returns with its Btn_Back, then opens Page_FunnyBtns and checks the ads-count text. Nothing clicks Btn_Auto. I want to cover the auto page in the same style, placed between the building visit and the funny-buttons visit, so each sub-page is entered and left from the city in turn.

The test should pin down that clicking Btn_Auto makes Page_Auto the top page. On a fresh start, Txt_Value_1 should read "50" and the best value shown under Page_Auto/SafePanel/Top/Image/Txt_Best should read "0". The back button, Page_Auto/SafePanel/Top/TopLeft/Btn_Back, should bring Page_City back to the top. I am using full paths for Txt_Best and the back button, probably because those names are not unique across pages. Leaving the page also matters: if it is not closed cleanly, the later Page_FunnyBtns checks would run against the wrong top page. Alongside this, a separate framework test checks that a MessageDispatcher listener that removes itself during a send still lets the other listeners hear that message.